The versioned constants classes (Constants6X, Constants7X, Constants8X) live in scattered namespaces such as Versioning_8X and the root Workflow namespace. The schema classes that use them sit under Schemas, so every schema file reaches across namespaces with long, inconsistent qualifications. The constants should be reachable from the Schemas namespace so that schema files can refer to them in one uniform, short way.

In this To-activity 8000 schema, the alias Constants8X points at jaltaRen.Xml.Utilities.Workflow.Versioning_8X.Constants8X. Even so, the Bookmark update does not use the alias. It spells out Versioning_8X.Constants8X.Transformations.BookmarkReferenceTransform, which bypasses the alias and ties the file to the old namespace. Other files do the same thing in different ways: the SetSystemModeOfOperation schema aliases all three version constants from Versioning_6X/7X/8X, and the branch and callback 7000 schemas use a static import of Workflow.Constants7X. Once the constants sit under Schemas, I retarget the alias to Schemas.Constants8X. I also route BookmarkReferenceTransform through the alias, so the file depends on the namespace in one place only. Keeping the alias, rather than dropping it, matters because the file also uses an unqualified Transformations for PassThroughValue and PassThroughNode. Keeping the 8X transform qualified keeps it visibly apart from that one.

The mapping itself must not change. SystemName and DisplayName still pass through by value, Bookmark still goes through BookmarkReferenceTransform, and Timeout and MediaRecord still pass through as whole nodes. The main check is that the project compiles with no leftover Versioning_ references. A 7000-to-8000 upgrade test for this activity should confirm the bookmark is still rewritten and that the Timeout node survives intact.